When a program's side coupling is turned off, the per-instrument controls (for example the noise reduction choice, or the program button setting) appear with the left instrument first and the right second. Fitters are used to seeing the right side first, so the current order invites edits on the wrong ear. Uncoupled controls should always list the right instrument before the left, each next to its side's name, consistently across features and controls.

With coupling off, each per-side setting is currently laid out left first, then right. The GUI tests depend on that: in the noise reduction test, `Last(c => c.Visible)` on the "NoiseReduction" combos hits the right side, whose index 0 leaves Right at "Off" while Left stays "Strong". The "ProgramButton" test likewise uses `Last` to reach the right side's checkbox. Because the coupled and per-side controls share a name, the tests filter on `Visible` to skip the hidden one, and that filter stays. I need to change the panel-building code, probably shared by the feature and control editors, so the right side's label and control are added first. Changing only the visual position would leave the collection order, and so `Controls.Find`, out of step with what the user sees.

I also want the test to pin the order directly instead of relying on `First` or `Last`. For each visible "NoiseReduction" combo, I'll read the sibling just before it via `Parent.Controls.GetChildIndex(c) - 1` and assert the texts are "Right" then "Left". That proves each combo follows its own side's name and the right comes first. Then setting `choices[0]` should still give Left "Strong" and Right "Off". In the control test, `First` visible now picks the right instrument's checkbox, and the expected Left "Off" and Right "On" stay as they are.